The Remote Config fetch's continuation runs on a worker thread and logs straight from there. Its result should go to the promo's per-frame Update on the main thread instead, so game state is never touched off-thread. The tests must keep passing once this happens.

Right now `LoggedSoon` spins for up to 5000 ms with `SpinWait.SpinUntil`. On each spin it takes a lock on `Engine.Log` and checks whether the expected line is there. That works only because the fetch continuation writes the line itself, from the worker thread. I want the continuation to just hand its result over, and let the promo's Update pick it up on the main thread and do the logging. Once that happens, nothing writes the line unless frames are running. A test that only polls the log would wait out the full timeout and fail.

So in the poll I call `Engine.Step()` before I lock and check the log. That way each spin advances a frame and gives Update a chance to take the result. I keep the lock, because the log may still be written by other threads. Polling runs many frames while the continuation hasn't finished yet, so stepping an idle promo has to do nothing harmful. The promo-side handoff and Update changes live elsewhere. The tests should pin down that the line shows up only after frames have been stepped.